Nothing shows or hides the dialogs under DialogCanvas: Show and Hide are empty, so requests from other code do nothing. Dialogs must actually appear and close, including the left-coin and login-bonus dialogs that are now being added.

Right now DialogController has a static instance that nothing ever sets. Show(Type) and Hide(Type) have empty bodies, so every dialog request does nothing. The new callers need this to work: LeftCoinController and LoginBonusController show their dialogs and then fill in text under DialogCanvas. The enum also needs LeftCoin and LoginBonus entries. I'll set the singleton in Awake in the same way the other controllers do, so a duplicate destroys itself.

To find a dialog, I'll give each one the name of its enum value as a child of DialogCanvas. GameObject.Find can't find an inactive object, so I look up the canvas once in Awake and then call transform.Find on it, which also reaches hidden children. The canvas itself has to be active at that point. One consequence of this approach is that a mismatched child name causes a null reference. A test should check that Show makes the named child active and Hide makes it inactive, including when it started out hidden.